The loops that copy alternative condition prices between the simple Price objects and the schema-level AlternativeConditionPrice objects use opaque names such as tmp1 and tmp2. Readers cannot tell which side of the mapping each variable holds. This slows review and invites mix-ups in code that is copied across many classes. The names should say what each variable holds, and behaviour must stay exactly the same.

Both copy directions clear the target list first and then rebuild it. In the inner-class direction, the code walks m_AlternativeConditionPrice as Price tmp2, creates an AlternativeConditionPrice tmp1, calls setInnerClass and adds it to AlternativeConditionPriceCollection. The outer-class direction walks __AlternativeConditionPriceCollection as tmp1 and builds Price tmp2 objects into m_AlternativeConditionPrice. The logic is sound. The trouble is that "tmp" says nothing about which side a value belongs to. In sibling classes the numbered names even swap roles between the two methods, and one class uses the misspelled aditionalItemPropertyOle and aditionalItemPropertyOld pair.

I plan one convention everywhere. The simple-side object takes the collection's name, here alternativeConditionPrice. The schema-side object takes an "inner" prefix, here innerAlternativeConditionPrice. This matches the innerClass parameter the methods already take, and the names keep the same meaning in both directions. I'll apply it to the sibling copy loops too: Information, TransportEquipment, AdditionalItemProperty and DocumentReference. I won't restructure the loops, for example by declaring the variable inside them, so that the only change is in naming. Clearing, ordering and the setInnerClass and setOuterClass calls stay as they are. Existing round-trip tests should pass unchanged. It's still worth one test that copies prices out and back and checks both the count and the order, so that a mixed-up name can't swap the arguments unnoticed.